Editing an existing HR record wipes its creation details. The save request arrives with no creator or creation date, and saving it clears the stored values. The contract renewals list also shows raw codes and unformatted dates. Its employee, position and contract columns should read like the renewal search results, with code and name in the user's language, and dates formatted the same way. Finally, the employee leave summary returns nothing useful. It should report the employee's latest leave transaction. These gaps break audit history and leave screens inconsistent with each other.

Today the profile declares Both<CreateModifyDto, Audit>(), so every member maps in both directions without conditions. When a save DTO is mapped onto a row loaded from the database, the owned Audit gets the request's CreatedBy and CreationDate. On an edit those are usually 0 and the default date, so the stored creator and creation time are overwritten. That is the audit bug. The reverse direction, Audit to CreateModifyDto, is fine as it is, so I keep it as a plain CreateMap and write the other direction by hand.

For CreateModifyDto to Audit I put a condition on the destination, not the source. CreatedBy is written only when the destination's CreatedBy is 0, and CreationDate only when the destination's CreationDate is default. A fresh entity has those empty, so an add still takes whatever the request carries. A stored row already has them, so an edit keeps them. I prefer this to Ignore(): ignoring the members would also drop them on the add path, and I would have to check whether something else fills them there. The cost is that an edit can never change the creation fields, even if a client sends real values. For creation data that is what I want. The modification members are not conditioned, so they keep mapping as they do now.

The renewal grid map is currently a bare CreateMap<ContractsRenewal, ContractsRenewalGridDto>(). It relies on name matching, so the display columns come out as raw codes or empty values, not the composed text the renewal searches produce. I want the two paths to agree, so I copy the search formatting into the map:
- EmployeeCode becomes "code-name", with Arabic_Name when AppConfiguration.IsArabic.
- PositionCode becomes the same shape, or "" when there is no position navigation.
- The Gregorian/Hijri date pairs go through HRCommonFunctions.FormatDate.
- RenewalDate becomes yyyy-MM-dd, or "" when it is null.
- The old and new contract names get the leading space the search uses, or "" when there is no contract.

This needs usings for DAL.HR.ApplicationContext and SharedKernel.Global.Helper. The employee navigation itself is not null-guarded; I am assuming every renewal has an employee. I should still check whether anything uses this map through ProjectTo. If it does, FormatDate and the language switch would have to translate to SQL, and I should confirm the queries that feed the grid include the navigations.

The leave service is being reworked so that GetEmployeeLeaveTransactionComprehensiveData maps the employee's latest LeaveTransaction into EmployeeLeaveTransactionComprehensiveDto. No map exists for that pair, so the call would fail at runtime. Adding CreateMap<LeaveTransaction, EmployeeLeaveTransactionComprehensiveDto>() covers it. AutoMapper maps a null source to null by default, which fits the "null when there is none" behaviour. I should check that the DTO's members line up with the entity by name. If the project asserts configuration validity, any unmatched destination member would show up there.

Tests should pin down several things:
- Saving an existing record with an empty audit section keeps its original CreatedBy and CreationDate.
- A new record still takes the creation fields it is given.
- The renewal list returns "code-name" for the employee and the space-prefixed contract names.
- The renewal list returns "" when position or contract is missing, and "" for a null renewal date.
- The leave summary returns the transaction with the latest FromDate, and null for an employee with no transactions.